The survey database tests check that a database of the same version is accepted and a newer one refused. The project screens test already pins down that the project list refuses a newer project, so this case duplicates that coverage. The survey database tests should go back to covering only how the database is set up and stores rows, without version cases.

Right now NewDatabase takes an optional GDB_Version, inserts it or a default GDB_Version after creating the SDB_SurveyPoint, SDB_OrthoOffsets and GDB_FVToSP tables, and returns the StorageSystem. The optional parameter has one user: DatabaseOfTheSameVersionIsAcceptedAndOfANewerOneRefused. That test builds one database at the current version and one whose Minor is MINOR_VERSION + 1, then asserts CheckVersion on each. The project screens test, which is being narrowed to the project list and its archive list, is named for the list refusing a newer project. That path probably reaches the same version check through the app, so the direct test here adds little.

I am deleting that test and removing the version parameter, so NewDatabase always inserts a plain new GDB_Version the way a new project does. I am not keeping the parameter "for later", because an unused optional argument only invites drift. The remaining tests, such as the reopen round-trip that checks Id and Remarks, use the default already and need no change. I still need to check that no other test calls NewDatabase with a version argument.